When the program starts, the settings file kept next to the data file is not read until the table view is shown. Values that matter earlier, such as the administration password and whether starts and stops are logged, are therefore missing when the admin area opens right after start, and the "Software Start" entry is never written. These settings should take effect as soon as the data file's location is known. Column layout should still apply to the table's grid, and the early read should not raise errors in debug mode.

Today `Konfiguration_Laden` is a private instance method on `Form1A_Table`. Its only caller is that form's Shown handler. It splits each line at the first colon and dispatches on the key. For `COLUMN` it sets display index, header, visibility and width on `Me.DataGridViewX1`. Form1's startup derives `_DataPath` and `_FileJobList` from `LabelDataFile.Text`, but it never reads the INI file beside the data file. So `LogStartStop` and the admin password are still unset when Form1 checks `LogStartStop` just below that point.

I want Form1 to call the same reader there rather than write a second parser. That means making it `Friend Shared` and passing in the grid it works on. The table form passes `DataGridViewX1`. The startup read passes `Nothing`, and the `COLUMN` case exits early for it. Otherwise every column line would throw, and in debug mode the catch would pop a message box. The column layout stays with the table form. Because the method becomes Shared, the other branches of its `Select Case` still need a look for any `Me` reference. They should only touch `Form1`'s shared state or the default instance, as the debug check already does. While in Form1, I also want to use `Path.DirectorySeparatorChar` when finding the folder, instead of a literal backslash.

A test should write an INI beside a data file with a `COLUMN` line, `LogStartStop: True` and an `Administration` entry. It then runs the startup path with debug mode on and logs into the admin area. It should check four things: the password is loaded, a "Software Start" row with the user is added, ": Konfiguration geladen" appears with no error box before it, and the shown database path is the folder.